In the Nimbus item export, the code that reads a truss's application type (whether it is a wall, floor or roof) goes through explicit interface casts. These casts are now redundant and add noise. The export should read these values directly, and the chosen product type and family must not change.

Right now the export casts truss.Defaults to IGeneralDefaults in two places. One is where ItemProductType is set to ProductType.Wall or ProductType.Truss. The other is the switch in GetFamily. The property used in both is TrussApplicationType. A related spot in the loose-timber export does the same thing: it casts EntityPiece.Material to IMaterialProduct only to read Name. The type of truss.Defaults probably exposes TrussApplicationType directly now, so the casts serve no purpose. They also carry a risk: if Defaults ever stops implementing IGeneralDefaults, the code fails at runtime instead of at compile time.

I'll drop the casts and access the property directly. I won't add an intermediate variable or helper. The Wall check and the Floor/Roof cases in GetFamily stay as they are, so the result should be the same. I still need to confirm that the member resolves to the same implementation and not to a separate property that hides it. A test should check that wall trusses still map to ProductType.Wall and that each application type still gives the same family.